Callers of `matter.Schedule` give the earliest allowed start for an event under several names: `until`, `till`, `startAt` and `atLeast`. `ReceiveEmail` uses `received` for the same idea. `until` and `till` read like deadlines, although they set a lower bound. We want one clear, consistent name for "cannot start before this date", so scenario steps read correctly and new ones don't repeat the confusion.

In this step, the review is scheduled after the sweep, and the abandonment decision and the design work are scheduled after the review. Each passes the earlier event's `TillDate` as `until:`. A reader would take that as "finish by", but the comment pattern elsewhere ("starts at least 14 days after", "starts from its end date") shows the value is a floor on the start. Other steps spell the same floor as `startAt`, `atLeast` or `till`, probably as separate names or aliases on the scheduler. I'd rather settle on a single parameter, `notBefore`, than keep stacking synonyms. It states the lower-bound meaning directly and can't be mistaken for a deadline.

This is a rename, so the three calls here only swap the argument name and their dates stay the same. Every other caller has to move too, including `ReceiveEmail`'s `received:`. `others:` becomes `optional:` where the parenting plan passes optional attendees. I still need to check that the old names are gone from the scheduler signature. A test should pin down that an event scheduled with `notBefore` never starts before that date, and that the dates chained from `review.TillDate` are unchanged by the rename.